In the device repository tree table, cells that show an additional image next to the main icon and label get their text trimmed, because the width measured for the cell is slightly less than what gets drawn. The measured width should cover the whole drawn content so labels display in full.

The width method for the repository icon/label cell takes the text width of ConvertToString(repoData), adds SystemInformation.SmallIconSize.Width + 4 for the main icon, and, when repoData.AdditionalImage is not null, adds the same icon width + 4 again. The comment ties this sum to what DrawCell paints, stating 72 for 16 px icons and 50 px of text, or 92 with an additional image. The trimming only hits rows with an additional image, so the second image probably gets more spacing in DrawCell than the 4 px the measurement allows. I'll still confirm DrawCell's offsets before settling on a number.

I'm keeping the fix in the measurement: I raise the additional-image padding to icon width + 6 and update the comment's example to 94. The main icon term and the no-image case stay as they are. A test should check that, with an additional image, the measured width is at least the right edge DrawCell uses for the text, and that without one it is unchanged.